The current-case product stream code no longer builds. The shared enums it depends on now name their members differently. StreamTypeEnum uses Shr, Rev and Exp. Deck_ActionsEnum has Deck_Multi where this code expects RateChange. This file still uses Accounting, Price, Expense and RateChange. Please bring the file in line with the current enum names so the project compiles again. Behaviour must not change: shrinkage, prices and expenses streams are still filtered, copied and given their qualifiers as before, and the accounting rate-change unit label still gets "/month".

This class handles the case product stream list by stream category. It clears out old entries of one type before reloading them. It copies streams of each type under the user's own qualifier: ShrinkageQualifierId, PricesQualiferId or ExpensesQualiferId. It passes a qualifier type label of "Shrinkage", "Prices" or "Expenses" to the deck update, and it decides which deleted streams to skip when the matching update-has-data flag is set. All of this keys off StreamTypeEnum members, which are usually cast to int and compared against CorpStreamId, StreamType or the column at StreamCategoryIdPos. The deck code also uses a Deck_ActionsEnum member. It is the default for an unset action (Action <= 0) and the condition for appending "/month" to the unit label.

The failure is plain renaming. The enums now expose Shr, Rev and Exp for stream types and Deck_Multi for the deck action, so every reference to Accounting, Price, Expense and RateChange fails to resolve. Nearby files are being updated the same way for StaticIncrementalPropertyEnum, ModelDeckTypeEnum, Link_DatesEnum and Product_TypesEnum, so the old names are not coming back. The fix belongs at the call sites, not in compatibility aliases on the enums.

The mapping has to follow what the code means, not a guess from the names. Accounting is always paired with the shrinkage qualifier, the "Shrinkage" label and copyShrinkage, so it becomes Shr. Price goes with PricesQualiferId and "Prices", so it becomes Rev. Expense goes with ExpensesQualiferId, "Expenses" and copyExpenses, so it becomes Exp. RateChange becomes Deck_Multi in both places: the default written back onto mdStruc.Action before "inAction" is sent, and the check that adds "/month". Two sibling struct constructors elsewhere also default Action to Deck_Multi now, so these stay consistent.

The main risk is numeric. These comparisons run against integer category ids read from the database, and the action is written to the database as an int. The rename is only correct if Shr, Rev, Exp and Deck_Multi carry the same values as the members they replace. I still need to check that in the enum definitions. If any value differs, this stops being a rename: stream filtering, qualifier assignment and the saved deck action would all quietly change. One more case: the unset-action default depends on Deck_Multi being positive. If it were zero or negative, the value written back would still count as unset on the next save.

I have to change every occurrence, including the typed switches in the stream- and segment-checking helpers (case StreamTypeEnum.Shr with no int cast), the arguments passed to CheckProdStream, and the loadStreamTypeFilter calls in copyExpenses and copyShrinkage. A missed one simply fails to compile, so the compiler catches any I skip. Comments that mention "accounting streams" or a "rate change deck" describe what the code does, not member names, so they can stay. I will leave every condition, the backwards RemoveAt loops and the incremental-flag early returns alone.

A test should cover the following. A list of mixed streams, after the shrinkage, prices and expenses clears, loses only the entries of the matching category. The update path sends the right "inQualTypeLabel" for each type. A stream of each type ends up with the correct qualifier id. An accounting deck with the rate-change action gets "/month" added to its trimmed unit label, and other categories do not. A deck with Action of zero or less gets the default before "inAction" is sent. A check that the enum integer values match the database category ids would also catch value drift.